In the coin and bowling solo modes, the leaderboard ID string is held in a constant named `reff`. The name gives no hint of its purpose, yet the same value serves as the save key for the best score and as the Google Play leaderboard ID. The score report to `Social.ReportScore` also carries a `(long)` cast. Please give the constant a clear, descriptive name in both modes, the same name in each, and tidy the report call. Behaviour must not change. Existing saved high scores and the leaderboards they post to have to keep working exactly as they do now.

In `SoloCoinMode`, the private constant `reff` holds "COIN_MODE_LEADERBOARD_ID". That one string does several jobs. It is the key for `SaveGameHandler.instance.GetScore` and `SetScore`, which load and save the best score. It is the board ID passed to `Social.ReportScore` when the round ends and the user is authenticated. It is also the argument to `GooglePlayManager.OpenLeaderBoard`, and it feeds the "High Score: " text returned by `GetModeScore`. `SoloBowlingMode` has the same pattern with "BOWLING_LEADERBOARD_ID". Nothing is broken. The problem is that `reff` does not tell a reader that this value connects local saves to the online leaderboard, and that changing it would cut a player off from their stored best.

I will rename the constant to `LeaderboardId` in both modes so they read the same. I am keeping it as a per-class constant. Moving it onto the `ISinglePlayerGameMode` interface or into a shared table would be a larger redesign than a naming cleanup needs. The string values stay exactly as they are. That matters because they are the persisted save keys and the real leaderboard IDs, so a rename that touched the value would lose scores.

While editing the report call, I will drop the `(long)` cast on `GetScore(LeaderboardId)`. That is only sound if `GetScore` already returns `long`, or a type that converts to `long` without loss, such as `int`. I need to check its signature before removing the cast, because if it returns `float` the build will break. `SetScore` calls keep their existing `true, false` flags, and the money rules stay as they are: half of `coinScore` for coins, `_score / 10` for bowling.

All uses in each file have to change together: both `SetUpSoloGameMode` calls, the save, the report, the leaderboard open and `GetModeScore`. A stray `reff` would simply fail to compile. A useful test is to record a score in each mode and check three things. `GetModeScore` should show the same value as before. The value sent to `ReportScore` should equal the saved best. A high score saved before the rename should still load afterwards.